The receiver-facing service on the device falls short in three places. A receiver's connection complete (GET) replays whatever the transmitter said at connection begin, even after the transmitter has dropped that receiver, so a stale connection looks alive. A receiver has no way to send the transmitter new EDID settings once connected. The remote-control routes for a receiver (connect, disconnect, switch, connect to a transmitter by serial number, advanced connect, and their delete and modify forms) get no answer. Complete should reflect the transmitter's real state, and all of these routes should reach the device.

Today `DeviceOperationServices` keeps a static `ConnectionsBySerialNumber` map from receiver serial number to the `ConnectionFromRxResponse` the transmitter returned on connection begin (PUT). `ReadBackConnection`, which serves the complete (GET), only looks in that map. If an entry exists it returns it unchanged. If not, it answers `NotRunning` with "No connection begun by" and the serial number. Nothing removes an entry when the transmitter drops the receiver on its own, so complete keeps reporting success long after the transmitter has let the receiver go. Guest connections are never reported either.

The fix for complete is to ask the transmitter who it considers connected. `Transmitter.GetTxInformationClone()` gives `ConnectedReceiverUuid` and `ConnectedGuestReceiverUuids`. The receiver counts as connected if its serial number is the connected receiver or appears among the guests, and the response sets `IsConnectedAsGuest` to match. Otherwise I return `NotRunning` with "<serial> is not connected". I still need the map, because the transmitter does not publish the net channel base port it assigned or whether USB devices may connect. When the receiver is connected, those fields come from the stored begin response. The result is the stored one, or plain success if there is no stored entry. Reading the map with `TryGetValue` into a value tuple leaves `begun.Response` null when nothing is found, so null-conditionals fall back to 0 and false. An empty serial number is rejected unless the guest list contains it.

The EDID update (`UpdateEdidFromRx`) goes to `Transmitter.UpdateEdidOverrideFromRx`. That call also needs the decode budget the receiver sent at begin, and the transmitter does not expose that either. Rather than open a second static map, I widen the existing entry to a `(Response, DecodeBudget)` tuple and store `decodeBudget` in `Connect`. The handler converts each EDID entry with the existing `ToVideoOutputInformation` and passes `Request.RemoteIp` as the address. It uses the stored budget, or 0 when this receiver never began a connection. A null serial number maps to an empty key so the lookup does not throw. I also update the class and map summaries to say what the map holds and why.

The remote-control routes all run against `DeviceType.Receiver`. `ConnectionRequest` PUT and DELETE map to `RemoteConnect`/`RemoteDisconnect`, `ModifyConnectionRequest` to `RemoteSwitch`, `CreateConnectionToTx` to `RemoteConnectToTx`, and `CreateAdvancedConnectionToTxRequest` to `RemoteConnect` with the connection mapping. `ModifyConnectionToTx` maps to `RemoteSwitchToTx`, and `DeleteConnectionToTx` to `RemoteDisconnect`. Each response type carries both a `Result` and a `Context`, so I write one generic `Remote<T>` helper instead of seven copies. It runs the operation through `Handle`. It returns null when `Handle` does, which keeps the existing device-type refusal behaviour. Otherwise it builds the response with a context from `ServicesHelper.Instance.GenerateContext` with all-zero arguments. Each route then needs just one line that builds its own response type.

Elsewhere, the web API tests need cases that send each remote-control verb and path and check that the matching receiver call is made with the right argument. The receiver test double and the route registrations probably need a look to make sure those calls exist and the paths are bound to these request types.

On the transmitter side, a test should run through the real web API. Begin a connection, then complete it and check that it succeeds with the same `NetChannelBasePort`. Then have the transmitter drop the receiver and check that complete no longer reports success. Another test should send an EDID update after begin and check that the transmitter receives the stored decode budget.